After the patch notes close, the game should start in a solo online session instead of no session, so the player spawns and later room actions work. The daily bird pool should be rolled once per day and reused for the rest of that day, not regenerated on every load.

When patch notes finish, OnShowPatchnotesCompleted starts InitializeGameSystemsRoutine with BirdseedConnectionService.Mode.None as the first mode and Mode.Single as the second. Probably the first argument is the session the game starts in. With None, startup has no solo session to fall back on, even though leaving a room is expected to return to a Single session. I will pass Mode.Single for both arguments. I still need to check how the routine uses each argument so that the solo session is not started twice.

For the daily pool, the manager calls BirdManager.LoadDailyPoolFromDB with the last login date. Its comment says that date is only logged. The pool should instead be reused when its stored roll date is today and rolled again otherwise. I will call a BirdManager method named LoadDailyPoolTask and change the comment to say this. That method lives in BirdManager and still needs a look. A test should pin down three cases: the first load makes a new pool and saves rows dated today; a reload on the same day loads the same weights from the DB; rows dated yesterday cause a new roll.